The CT1 result grid in the control view selects its data by `MeasurementState` member names: `TurnsRatio`, `VoltageHighresistanceOhm` and `VoltageImpedanceZ`. The enum is being consolidated to one consistent set of names across printing, export and views. This view has to follow that set so it keeps building and keeps picking the right results for turns ratio, knee-voltage and impedance data.

The view switches on `state` and fills `grid.DataSource` from typed tables for each measurement kind. The turns-ratio case uses `MeasurementState.TurnsRatio`. A case that walks the values and ends in `ds.dtIxUx` sorted by Ix uses `VoltageHighresistanceOhm`. The impedance case casts each item to `MeasurementResultValuesAsImpedance` and uses `VoltageImpedanceZ`. In the other files I'm touching, the printer and exporters now refer to `Turnsratio`, `ACT`, `Excitation`, `Impedance`, `ResultTR` and the `ResultIEEE*` / `ResultASA1050` members. This view needs to agree with that naming.

I'm mapping `TurnsRatio` to `Turnsratio` and `VoltageImpedanceZ` to `Impedance`; both match what the item casts in those cases expect. The middle case looks like recalculated knee-voltage data, so I'm pointing it at `UkneeRecalc`. I should confirm that this is the state under which those values are actually stored, or the grid will come up empty.

A test should build a series under each of these states and check that the grid fills with the Ix-sorted rows or the impedance rows. It should also check that any remaining references to the old names elsewhere in the project no longer compile or are gone.